Opening a practice file leaves the editor in a wrong state. The choice counter is restored from the stored practice count rather than the stored choice count. After opening a file, double-clicking the second set does not reliably switch to it, because the form never recorded which set is shown. The blank counter carries over from the previous file. Opening a file that has no sets leaves the previous tree, details and choice editor on screen. An opened or new practice should start clean and show exactly what the file contains.

InitializeOpenPracitce reads the PracticeInformation row and sets intPracticeCount from PracticeCount. It also sets intChoiceCount from PracticeCount, which is a plain copy mistake. The row probably also carries a ChoiceCount column, so I read that one instead. The Convert.ToInt16 overflow note still applies to both values. Neither the new-practice path nor the open path resets intBlankCount, so a value from the file open before survives. I set it to 0 in both places, next to the other counter resets.

ShowPracticeInformation finds the member whose MemberNumber equals intCurrentMemberNumber and fills the detail boxes. It puts the member's ID only in the local intID and never updates intCurrentMemberID. After an open, intCurrentMemberID still holds whatever the last file left, so logic that compares a double-clicked set against the current one probably decides wrongly. I could set the ID in InitializeOpenPracitce, but the ID is only known once a member is matched. Setting it where the match happens keeps the ID in step with the boxes every time ShowPractice runs, not only after an open.

When members.Length is 0, ShowPractice sets intCurrentMemberNumber to -1 and returns before clearing anything. So the old tree, name and type boxes and the choice editor stay on screen. I call ClearPractice and hide choiceForm before returning, which matches what an empty file should look like. Hiding fits better than just clearing the editor, since there is no set for it to edit. The summary comments on these methods describe the old behaviour, so I rewrite them to match the new code.

Tests should pin down three things. First, open a file with sets, then open an empty one: the tree must be empty, txtName must be blank and the choice form must not be visible. Second, after opening a two-set file, the first set's questions must show, and double-clicking the second set must switch to its questions. Third, the choice count after an open should come from the stored ChoiceCount rather than from PracticeCount. The choice editor's Move To and Clear Selected fixes belong with it and get their own checks.